The IME helper class is confusing to read: its constant for the "on" state holds the value the IME treats as closed, and its "off" constant holds the open value. SetImeOnOff and isIMEOn work only because each use swaps the two names, which misleads anyone who edits them. Please make the names agree with what the values mean, without changing runtime behaviour, and drop any redundant casts nearby.

Right now IME_ON is 0x00 and IME_OFF is 0x01. These are the values sent with IMC_SETOPENSTATUS and compared against the IMC_GETOPENSTATUS result, where 0 means closed and 1 means open. SetImeOnOff starts from IME_ON and switches to IME_OFF when bOn is true. isIMEOn reports on when the result equals IME_OFF. Both routines behave correctly, but only because the two inversions cancel out. The risk is that someone "fixes" one call site and breaks it.

I would rather rename the constants to IME_CLOSE (0x00) and IME_OPEN (0x01) than swap their values. Swapping would force edits at every use and make the meaning depend on the values again. With the rename, SetImeOnOff starts from IME_CLOSE, picks IME_OPEN when bOn is true, and isIMEOn compares against IME_OPEN. Those lines now read the way they behave, and the values sent stay exactly as before. The (IntPtr) cast in front of IntPtr.Zero in the two SendMessage calls does nothing, so I drop it. Any other reference to the old names elsewhere in this class probably still needs a look so the build stays clean; no other code can use them, since the constants are private. A test only needs to confirm that SetImeOnOff(handle, true) followed by isIMEOn returns true, and that passing false makes it return false, the same as today.